The byte view struct used throughout the packet reading code is awkward to work with. Several of its basic operations (emptiness check, slicing from an offset, making a copy) only exist under names whose meaning is unclear. Callers have no direct way to ask whether a view has no backing array at all, whether it actually holds data, or to get at the underlying array. Handing a view to code that expects an ArraySegment also needs an explicit call. I want clearly named equivalents for these, plus matching clearly named buffer and read-bytes operations on the binary reader interface.

Today the struct exposes `otz` for a zero count, `ogc` and `ogd` wrapping `Slice`, and `ofz` wrapping `new ByteSegment<T>(ToArray())`. `GetSegment` already returns an `ArraySegment<T>`, or the default one when `_array` is null. There is an implicit conversion from `ArraySegment<T>` and to `Span<T>`, but none back to `ArraySegment<T>`. I will add readable members that delegate to these existing paths instead of renaming the odd ones, because existing callers probably still use them. A rename would touch far more code for no change in behaviour. `Skip` forwards to `Slice(count)` and `Copy` does exactly what `ofz` does, so their bounds handling and copy semantics match what is there now. The new conversion to `ArraySegment<T>` just calls `GetSegment`.

The states need care. A default view must report `IsNull` true and `IsValid` false. A view over a real array with a count of zero must report `IsNull` false and `IsValid` false. `GetArray` returns the raw `_array` without applying `_offset`, and its doc comment needs to say so plainly so callers don't read from index zero by mistake. Converting a default view gives a default `ArraySegment<T>`, and converting that back gives a default view again. Implicit conversions now run in both directions between the two types, so I should look for call sites with overloads taking both, where resolution could become ambiguous.

`IBinaryReader` gains `GetBuffer` and `ReadBinary`. `PacketWriter` implements them by delegating to `hre` and `ReadSegment`. Any other implementers of the interface need the same members and still need a look.

Tests should cover `IsNull` and `IsValid` for the default, empty and non-empty cases. They should check that `GetArray` returns the same array instance when the offset is non-zero, and that `Skip(n)` equals `Slice(n)`. `Copy` must not alias the source. Converting to `ArraySegment<T>` must keep the offset and count.